The WPF viewer has to build for .NET Framework 4.8. The build fails there because code such as the orbit camera math calls Math.Clamp, which that framework does not provide. Clamping has to keep working on net48 exactly as it does on modern .NET: pitch limited to ±85 degrees, speed to ±120, and NaN passed through unchanged.

OrbitCameraMath calls Math.Clamp in three places. One bounds lookDirection.Z to [-1, 1] before Math.Asin. One limits pitch + pitchDegrees to [-85, 85] to get the pitch change. One bounds speed + horizontalPixels * 0.25 to [-120, 120] in AdjustSpeed. Math.Clamp does not exist on net48, so this file, and probably others across the project, will not compile for that target. The compat module already supplies IsFinite for the same reason. The simplest fix is to add Double and Integer Clamp overloads there and call them without a qualifier. The other choice is inline Math.Min/Math.Max at every call site. That would spread the logic around and could treat NaN differently than Math.Clamp does, so I prefer one helper that matches Math.Clamp.

The helper has to match Math.Clamp on the edge cases: it throws when min > max, and it returns NaN unchanged because both comparisons are false. The Integer overload is needed for callers like the UTM zone and label chunk size. Tests should check the documented examples: a +10 pitch request at 80 degrees gives only 5, 100 pixels add 25 to speed, and the result is capped at ±120. They should also check that NaN passes through and that min > max throws.